Several routines in the main form use local variable names that mislead the reader. The monitor drawing code keeps voltage and current in variables named after time and calls the status a time value. The unit text is held in a variable called measValue. The adjust and calibration date parts are called retstr1 to retstr3. The adjust-point bitmask is called list, and its index is called array. The LAN "all fields accepted" state is a bare flag. These names make the code hard to review and invite mistakes. Rename them so each name says what the variable holds. Nothing the user sees or sends to the device may change.

Today the monitor section of the measurement drawing reads ITEMTYPE.V into strTime and ITEMTYPE.I into strCtime. It takes the Valid field into strTime_uch, and a comment calls these "time fields". None of them is a time. They are voltage, current and status, and they end up in MoniDrawing and StatusDrawing. Just above, the value taken from MeasDataGetSet.ParaUnit is named measValue. The unit prefix that EXPtoUNIT returns is named unitValue, yet both are units passed as the third and fourth arguments to MeasurementDrawing. The names look left over from code that handled different data, which is why they mislead.

I want every name to describe its content. I'll use strV, strI and their _un suffixes, plus strStatus, in the monitor block, and correct the comment to say V and I share the format switch. I'll use unitStr and unitStr_SI for the unit pair. The three out strings from GetAdjTime and GetCalTime are joined with "/" into date labels, so year, month and day fit, probably in that order. In changeAdjustPoint, list is a bitmask built by OR-ing keta, so pointBit suits it. The variable array is the position in the split string array, so splitIndex, and the sentinel comment has to follow the rename. In the LAN handler, flag is cleared whenever any field is rejected and gates SetLAN, so allAccepted says exactly that. The same kind of cleanup is going into other files as well: range number variables, the OpenInterface parameter names, the progress objects and the version temp file name.

I am deliberately keeping this to renames. The code does tempt further work. The three date blocks for BOTH, CH1 and CH2 repeat the same pattern and could fold into a per-channel helper. The RANGE mapping chains elsewhere could become a table. Doing that here would mix behavioural risk into what should be a zero-risk readability pass, so I'll leave the structure alone. The one exception is buttonTimeRead_Click. There retstr3 and retstr4 exist only to hold the Replace results, so I'll inline them into the single assignment to textBoxTime.Text and name the two replies dateReply and timeReply.

Edge cases are mostly about scope and evaluation order. The year, month and day locals are declared separately inside each if/else branch, so reusing the names across branches is fine. Inside one branch they are reused for the adj and cal reads as before. Each label still only changes when its Get call returns true. In buttonTimeRead_Click, GetDate and GetTime are still called before any string work. The inlined expression does the same Replace calls and concatenation in the same order. A null reply would throw just as it did before, and I am not changing that in this pass. The TrimStart of '+' and the EXPtoUNIT call under SelectedIndex == 1 stay where they are, only with new names.

Nothing outside these methods should need to change, since all of these are locals. The only other thing to update is comments that quote the old names, such as the split[array] sentinel note. I should still search the project for any comment or string that refers to strTime or retstr in this context.

For tests, behaviour must be identical. The adjust and calibration labels should still read the three parts joined by "/" and stay unchanged on a failed read. The monitor text should still be V plus its unit and I plus its unit with the leading '+' trimmed. changeAdjustPoint should still produce the same bitmask; its comment gives "120,1000" yielding 6. SetLAN should be sent only when all four LAN fields are accepted. The time textbox should still show the date with '/' and the time with ':'.